When the dashboard summary reloads, especially after a sync, its rows come back in a different order, because the sync stores the summary again and the order changes. Users see rows jump around and lose their place. Rows already on screen should keep their positions across reloads.

LoadRecapitulatif builds the summary from DataManager.AppData.GetFiltres(), keeping only the filters marked Recapitulatif. The rows follow whatever order the store returns. A sync rewrites that data, and the store then returns it in another order, so every reload after a sync shuffles what the user sees. Before rebuilding, I collect the filter Ids in their current display order from RecapitulatifData, flattening its groups. I then sort the fetched filters by each Id's index in that list. A filter that was not shown before gets int.MaxValue, so it lands at the end. OrderBy is stable, so new filters keep their store order among themselves. On the first load the list is empty, and the store order stays as it is.

Fixing the order in the store itself looks tempting, but the problem is keeping what is already on screen steady, so using the displayed order fits better. Some UI tests that tap rows by position after a sync probably need their indices updated, because rows now stay where they were. A test should show that a sync-then-reload leaves existing rows in the same positions.